When a sender starts before any receiver has created the shared memory mapping, sending a point message or a wheel event fails badly: the sender tries to read the message length through a mapping that does not exist. It also never picks up the mapping once the receiver does appear. Senders should tolerate a missing receiver. The send should report that nothing was delivered, keep the queued points or wheel data, and deliver everything once the receiver has created the mapping. That way start-up order stops mattering.

Right now the channel is set up once, in `createMutex`, which makes the named mutex "MacromediaMutexOmega" and, I expect, opens the mapping and fills `baseMapAddress` and `buffer`. If no receiver has created the mapping yet, `buffer` stays null. `setStringMessageToMutex` and `setStringWheelToMutex` still compute `lengthPos` from it and dereference it to test whether the previous message was consumed, and that dereference is the failure. Nothing ever tries to open the mapping again, so a sender started first is broken for good.

My fix is for `sendMessageLC` and `sendWheelLC` to call `createMutex` again before taking the mutex whenever `baseMapAddress` is still `IntPtr.Zero`. A separate "open mapping" routine would be cleaner, but the mapping logic already lives in `createMutex`, so reusing it is the smaller change. It does mean `createMutex` has to stop making a fresh `Mutex` on every call, so it only creates one when `mut` is null. Both writer functions also return false when `buffer` is null, just as they already do when `*lengthPos != 0`. Because of that, the data in `myAL` and `myALWheel` stays queued, the same way it does while the receiver is busy. I should check that the failure branch after `WaitOne` really keeps the lists and doesn't clear them.

Tests should start with the backing memory deleted. A first `sendMessageLC` should return false. After the region is created, a second send should return true and write all six values, the earlier ones included. The wheel test should check the same thing: a queued `120` comes out ahead of `-120`.